The first-recharge gift has no automated coverage. Opening it from the main screen should show the gift's contents, for example "+1 Iron Sword". While the player has not recharged, claiming must do nothing. This keeps the reward from being handed out for free.

The test class already opens the main screen through GameSession and checks server state and HUD dumps for recharge, for instance that `recharge` is 0 and that the diamond text reads "1000". Nothing checks the first-recharge gift dialog, though. A regression there could quietly stop listing the items, or let a player who never paid take the package. I'm adding one more Fact in the same style instead of a separate fixture, because the session setup and the Hud path are shared.

The test clicks FirstRechargeBtn, waits, and dumps RechargePackageDialog to check that WeaponItemName shows "+1 Iron Sword". Then it clicks GetPackageBtn with no recharge made. It should assert that `claimed.firstGift` stays null and gold is still 10000. I'm assuming 10000 is the new player's starting gold, so that should be checked against the server setup. Covering the claim after a real recharge probably belongs in a later test.